The lateral values in the motorcycle's physics step have misleading names. One is called leftFriction and another rightFriction, but both measure the same sideways axis. One is a raw speed and the other is a normalized ratio, and neither is specific to left or right. Anyone tuning the tyre curve, dirt particles or dirt audio can easily assume the wrong meaning or range. I want these values named for what they actually measure, with the nearby comment updated to match. Behaviour must stay exactly the same: same forces, particle emission, audio volume and turn phase.

Right now the update computes two dot products against _transform.right, both negated. leftFriction uses the raw velocity, so it scales with speed. rightFriction uses the normalized velocity, so it stays in -1..1. rightFriction feeds _turnPhase and the angleTiresForseCurve lookup for the sideways tyre force. leftFriction drives the dirt particle emission rate and, multiplied by speedTurningFactor, the dirt volume passed to AudioManager. "Left" and "right" suggest two directions, but they are the same axis at two scales. That is the confusion I want gone. The existing comment already explains that normalized dots stay in -1..1 while the other values scale with speed, but it names leftFriction as one of the speed-scaled ones, which reinforces the wrong idea.

I'll rename leftFriction to sideSpeed, because it carries units of speed. I'll rename rightFriction to sideFriction, which parallels forwardFriction, the other normalized dot. I'll also fix the comment so it says sideSpeed scales with speed. I considered merging them into one value and normalizing at each use. That would change the arithmetic when velocity is near zero, because velocity.normalized behaves differently from dividing by magnitude. A pure rename carries no behavioural risk. I'm leaving forwardFriction and speedTurningFactor alone, since their naming pattern is at least consistent. The typo in angleTiresForseCurve is probably a serialized inspector field, and renaming it could break saved data, so it stays too.

Every use is a local inside this method: _turnPhase, the AddForce call, _ps.emissionRate and SetDirtVolume. Nothing outside the file should be affected, but I'll still search the file for stray references. A test, if any, should only confirm that the emission rate, dirt volume, tyre force and _turnPhase come out the same for a given velocity and orientation as before the rename.